The Crops menu in the main window has only the Rotation Wizard and the RUSLE2 Management Builder. Managing crop years, editing nutrient systems, and importing or exporting rotations can't be reached from it, so users have to go hunting elsewhere. Add these four actions under Crops so all crop and rotation work is in one place. Like the existing items, they should be available only while a farm database is open.

The menu setup builds the Crops menu with AddMenu and then adds two entries through AddMenuItem. A DropDownOpening handler enables every item in menu.DropDownItems only when GetData.Data.isFarmDatabaseActive() is true. Because that handler loops over all items, any entry I add picks up the same gating on its own, which is what I want. The dialogs for crop years, nutrient systems and rotation import/export probably already exist. What's missing is the menu entries. Each handler is short, so I'll write them as inline lambdas instead of adding named click methods like rotationWizard_Click.

Manage Crop Years calls CropsTab.Data.ManageCropYears(this) and refreshes the crop screens only when it returns true. Nutrient Systems opens RotEditor.FertilizerSystem for the current farm ID with an empty name. Import Rotations has to call Init with the rotation, nutrient and fertilizer name lists (queried with Guid.Empty) before ShowDialog. Export Rotation just shows its dialog. Each dialog goes in a using block so it gets disposed. A test should check that the four items appear, that they are disabled when no farm database is open, and that Manage Crop Years refreshes the screens only on a true result.